Dropping image files onto PictureBox1 or a .wmv onto MediaPlayer1 hands the uppercased path to the loader, not the name that was dropped. The player's URL comes out in capitals, and loads can fail where case matters. Dropped files should open under their own names.

Right now both drop handlers overwrite the dropped name with its uppercase form before checking the extension. In the picture handler, Filename is reassigned with UCase and then passed to New Bitmap. In the media handler, files(0) itself is uppercased and then assigned to MediaPlayer1.URL. So the case-insensitive extension check leaks into the actual path. I'll apply UCase only inside the EndsWith tests and leave the variables untouched. Comparing with StringComparison.OrdinalIgnoreCase would also work, but keeping UCase inline keeps the matching rules exactly as they are today.

Matching behaviour should not move. .GIF, .JPG and .BMP still load, .jpeg is still skipped, and only the first dropped file is checked for .WMV. Tests should drop a real jpg, a txt and a gif, and expect the gif's size on PictureBox1. A later lone .jpeg drop should leave it unchanged. For the player, the URL should equal the exact mixed-case path dropped. A drop whose first file is .avi should leave the URL as it was.